In samoZniszczenie's arc calculation, the local holding the result of the range formula is named projectile_Velocity, but it actually stores the squared launch speed. A reader can easily take it for a speed and misuse it. The name should say what the value is, matching the multiplayer script, which is getting the same rename.

The launch code solves the range formula for v², dividing target_Distance by sin(2·katPlucia)/przyciaganieZiemi. It stores that in projectile_Velocity, then takes Mathf.Sqrt of it separately when computing Vx and Vy. The comment above already says it is the squared speed, with 98 for 10 units at 45° and g 9.8. The variable name still suggests a plain velocity, though. Anyone reaching for it later, say to scale a speed or log it, would probably use it without the square root and get a value off by a lot. The multiplayer counterpart, SamoZniszczenieMP, has the same computation, so both scripts should use the same name.

I'll rename it to projectile_VelocitySquared and update the two Sqrt call sites. The arithmetic stays identical, so Vx, Vy and flightDuration are unchanged. I'm not hoisting the square root into a separate speed variable: that would change more than a name and gains little. The existing comment already covers the valid katPlucia range and a positive przyciaganieZiemi, so it stays. Since behaviour is unchanged, a check that the 10-unit, 45° case still gives Vx and Vy of about 7.0 is enough.